The set managers expose lookup and selection through opaque or misleading names: `method_0`, `method_23`, `GetAnalysisSetByNumber` on demand sets, `SetCurrentAnalysisSet`. Callers cannot tell what they do. Index lookup and set selection should read clearly at every call site, including the demand-set start-time lookup in results.

In the results code, `DemandSetTStartTime` has every "D" stripped and is trimmed. The rest goes through `CInt`, which throws if it does not convert to an integer. That number is passed to `DemandSetManager.method_0`, and the result is cast to `TRANSYTDataModel.TRANSYTData.DemandSet` to read `StartTime.Value`. The name `method_0` does not say that it returns the set at a given index. Other callers use `GetAnalysisSetByNumber` for the same kind of lookup, so the same operation goes by more than one name. The managers are being moved to one vocabulary: `GetDataSetByIndex` for lookup, and `SelectAnalysisSet` or `SelectDemandSet` for switching.

This call site only needs its call renamed to `GetDataSetByIndex`. The parsing, the `CType` cast and the `StartTime.Value` read stay exactly as they are. The other callers change along with it: the run-set builder, `SetIndexMap`, `FileSetPair`, the summary collator and the import code. A test should pin down that a demand-set string such as "D2" still resolves to the same set's start time. It should also check that a non-numeric remainder still makes `CInt` throw.